When an eat-all booster chops a cell, glaze and basket tiles can be processed twice in a single chop. The blast handling also reads a stale match index because the current index is set too late. Chopping with eat-all should resolve glaze and basket tiles exactly once. Every chop should use the match index of the current match.

Right now, in the chop path, the eEatAll branch calls blastMove and starts the eachCellBlast coroutine. After that, control falls through to the shared code below, which sets m_matchIndex, clears isAnimationCompleted and calls userUsedBooster. The existing comments already admit two faults. The first is that eachCellBlast runs immediately, before m_matchIndex = index, so it reads the previous match's index. The second is that for glaze and basket cells, eachCellBlast already resolves the tile, so the trailing code handles it a second time.

I'll move the m_matchIndex assignment above the booster check so every branch, including the coroutine's first synchronous step, sees the current index. For the double processing, I'll capture whether CELL_TYPE is eGlaze or eBasket before starting the coroutine, because the blast may change the cell's state. If it is, I set isAnimationCompleted to true and return early. Suppressing processing inside eachCellBlast is the other option, but it is the full resolver for these tiles, so skipping the duplicate tail is narrower. One thing I still need to check is whether skipping userUsedBooster for these cell types is acceptable, or whether the booster gets recorded elsewhere. A test should chop a glaze cell and a basket cell with eEatAll, and assert a single resolution and the correct m_matchIndex.